When objects are piped into this cmdlet and one of them already contains nested objects, those nested objects are not recorded as seen. If a nested object then arrives on its own later in the pipe, it is added a second time and shows up as a duplicate in the XML document that gets built. Each object, identified by its dn, should appear only once, whether it arrives nested or on its own.

Today each pipeline object is turned into an XmlNode carrying a dn attribute. Whether it ends up as the root-level node, under a parent found by dn, or under xDocCmdlets.DocumentElement, the code records only that node's own dn and Name in mapDnNode. The node may hold child elements that carry their own dn attributes, but those never go into the map. Later, when one of those children comes down the pipe by itself, the ContainsKey check on mapDnNode misses, and the child is appended again.

I'll replace the three single Add calls with one helper that runs an XPath of descendant-or-self::*[@dn] over the node and registers every dn it finds. Putting this in one place keeps the three branches from drifting apart. Recording the nested dns when the parent is mapped costs less than searching the document each time. Each Add has to be guarded by ContainsKey, because a nested dn may already be in the map, and Dictionary.Add throws on a duplicate key. A test should pipe a parent that contains a child with a dn and then pipe that same child, and check that the child appears once in the output and that no exception is raised.